The VirtualLCD code has sloppy local names: `trc`, `mem`, `upss`, `upsss`, `chanell`, `origout`. It also has leftover unused variables, such as an exception caught into a name that is never read, and a computed `begin` that nothing uses. These raise compiler and analyzer warnings and make the code harder to read. Clean them up without changing any behaviour.

In this file, `SetControlContent` loops over `m_controls` with a variable called `trc`. That name says nothing about what it holds, so I'll call it `ctrl`. The image-loading code catches `OutOfMemoryException` as `mem` and a general `Exception` as `upss`. Both messages go to `briteza.Log.Message`, so those variables are really used and only need readable names; `exception` fits both. The `NotSupportedException` catch binds `upsss` but never reads it, because it only falls back to the file's associated icon. There I'll drop the variable and leave the bare type, which removes the unused-variable warning. The log text stays exactly the same.

The same cleanup applies across the sibling files. `chanell` becomes `keyDown`. The `catch (Exception ex) { string s = ex.Message; throw; }` blocks lose their dead local. `ConvertToInvertedBitmap` never inverts anything, so it becomes `ConvertToBitmap` and its one call site changes with it. The needless `origout` temporaries and the unused `begin` computation go, and `IntPtr.Zero` replaces `(IntPtr)0`. Nothing here is meant to change behaviour. Existing tests should still pass, and a check that a failed image load logs the same message would confirm it.